Two local names in the plan generation component describe something other than what they hold, which misleads anyone reading or maintaining the code. The connection-limit calculation refers to a free trial even though it only multiplies concurrent clusters by tries. The geometry tolerance helper calls its fallback an "integral" tolerance although it holds Rhino's zero tolerance. The names should match what the values are, and behaviour must stay exactly the same.

When the component sizes the HTTP connection pool, it takes the smaller of the number of generation roots and MaxInFlightGenerationRequests, multiplies that by tries, and clamps the result to at least 1. It then raises ServicePointManager.DefaultConnectionLimit only if the new value is higher. Nothing in that arithmetic depends on account type or trial state, yet the intermediate is called totalPossibleRequestsInFreeTrial. A reader could easily assume the limit applies only in some licensing mode. I'll name it totalPossibleRequests, which says what it is: the most requests that can be in flight at once.

GetGeometryTolerance has the same kind of problem. Its constant is assigned RhinoMath.ZeroTolerance but is called rhinoIntegralTolerance, so it looks like it comes from a different Rhino value. The constant is used three times: as the floor against the document's ModelAbsoluteTolerance, as the minimum unitScale accepted from rhinoScaleFactors, and as the floor on 1.0 / unitScale. I'll rename it rhinoZeroTolerance and update all three uses so none is left behind.

Both names are local, so no callers, signatures or other files need to change. Values and control flow stay identical, including the 0.001 fallback and the Math.Max(1, …) guard. Because this is purely a rename, no new test is needed. Existing coverage of the tolerance selection for the document, the unit-scale path and the fallback, and of the computed connection limit, should keep passing unchanged, and a clean build confirms no reference was missed.